Nothing checks that the music source reads a running iTunes library when some tracks have no artist, album or genre. Untagged files are common in real libraries. If the reader dropped such a track or failed on it, the user would lose tracks with no warning, and nothing would catch the regression. I want coverage that loads a small iTunes library with one fully tagged track and one that has only a name and location, and confirms both tracks appear. The test must not leave the developer's environment changed or write outside its own temporary folder.

The existing tests point the loaders at fixture files through the WMP_LIBRARY and ITUNES_LIBRARY environment variables. Each test works in a fresh folder from TempFolderFileSystem.CreateFolder(). Dispose clears both variables and deletes that folder. No test yet loads an iTunes library through ITunesApiDataSourceLoader where a track is missing artist, album and genre together. That is the case I want pinned, since those fields are probably the ones the reader uses to group tracks into albums and artists.

The iTunes reader sets up an album art cache folder, and that location is probably derived from XDG_DATA_HOME. I don't want the test writing into the real data directory, so I point XDG_DATA_HOME at the test's own folder and create AlbumArtCache/LibraryId there beforehand. Clearing that variable in Dispose, as is done for the two library variables, would wipe a value the developer may really have set. So I capture its value when the class is constructed and restore that value in Dispose. This way the deleted temp folder never outlives the test as the data home.

The loader needs an IIdResolver<IntegerTrackLocalId, IMusicTrack>. I don't want to pull in the whole library model, so I write a small private resolver. It maps each local id to a new MusicTrack whose Id is an IntegerTrackId built from the same number. TryResolve always succeeds, because the test is about reading tracks, not about resolving ids.

The fixture XML has two tracks. Track 7 carries artist, album and genre. Track 8 carries only an id, a name, a persistentId and a location. The two persistentIds differ and both locations sit under the temp root. The assertion compares the titles of library.Tracks, sorted, against "Tagged" and "Untagged". Sorting keeps the test independent of the reader's output order. Checking the titles confirms that neither track is dropped, and that the loader completes LoadLibrary with a cancel token without failing. The loader is disposed in a using block so anything it holds is released before Dispose deletes the folder.